The chart and file-name helpers in this class have accumulated clutter that makes them harder to read and maintain. Column names that are already strings get wrapped in a format call that does nothing. A string that is already a string gets converted again. A temporary variable exists only to be returned. The two data tables in the yearly debt/paid chart have misspelled, inconsistently cased names. I want these helpers tidied up so they read cleanly. Their output must stay exactly as it is. This is part of a wider cleanup across the Classes namespace.

The file-name helper takes the extension of pFileName, draws a number from a new Random, and builds the name with string.Format("{0}{1}", ...). It then passes that result through Convert.ToString into a local, vSaveFileName, and returns the local. string.Format already returns a string, so Convert.ToString adds nothing. The local exists only to be returned. I can return the Format result directly and the output stays the same.

The chart builders index DataTable rows with expressions like dt.Rows[i][string.Format("{0}", pAdiKolon)]. Formatting a single string into "{0}" gives back the same string. One exception is a null column name: Format turns null into an empty string, while the raw null goes to the same string indexer unchanged. As far as I can tell every caller passes a real column name, so indexing with pAdiKolon or pDegerKolon directly is equivalent. The outer Convert.ToString on the cell values stays, because a cell is an object. It is also what lets the value side call .Replace(",", ".") to swap a decimal comma for a dot. I keep that Replace exactly as it is, and the JavaScriptStringEncode on the label side as well.

In the yearly chart, the two tables filled from OIS_FATURALAR are named borcgtable and odenengtable. The stray "g" and the lowercase "table" make them look like typos next to yillar and the StringBuilders borc and odenen. I'll rename them to borcTable and odenenTable. Both are locals, so I only have to update the loop bounds, the last-element checks (i + 1 == ...Rows.Count), and the row lookups inside this method. The SQL strings themselves stay byte-for-byte the same. That includes the double space before DONEMYIL, which I leave alone rather than mix a query edit into a readability pass.

I considered a larger restructure. The two loops differ only in the label and the table, and the last-element branching could become a string.Join. I'm not doing that here. The aim is zero behavioural change, and collapsing the loops would change how the quoting and commas are produced, which deserves its own review. The same goes for the Random created per call: it can repeat values when called in quick succession, but changing that changes behaviour, so I leave it.

The companion cleanups elsewhere follow the same theme. The sequence helper drops a Convert.ToString around SQL.ExecuteScalar, which already returns string. The DataTable-to-object mapper uses the PropertyInfo it already has instead of looking it up again. The SQL helper fixes the DataSourcedefault casing and returns ExecuteNonQuery results directly. The array helper drops two unused rank locals. None of these should touch this file beyond what compiles alongside. I should still check that nothing outside the method referred to the old table names, which it can't, since they are locals.

A test should pin down the generated JavaScript for a small DataTable. It should cover a label with a quote, so encoding still happens, and a value containing a comma, which must come out as a dot. The trailing comma handling in the debt and paid series must also stay the same: the last item has no comma, the earlier ones do. For the file-name helper, the result should end with the original extension and start with digits.